Components that expose an enum as an integer input build that input's description and value list through several differently named helpers on ggGHBasic (enumOptions, concatinateStrings, getEnumString, setEnumValueList, valuelist, setParametersEnum). The helpers are inconsistent and hard to find. All enum-typed integer inputs should go through one naming for option text and one for named values, so components read alike.

In the multilinear link component, the Type input takes its description from ggGHBasic.enumOptions applied to the MyType enum names. ggGHBasic.setEnumValueList then attaches those names as a value list to pManager[5]. Other components do the same job with concatinateStrings and valuelist, or with getEnumString and setParametersEnum. Some names are misspelled and none say clearly what they do. I am settling on createOptionString for the description text and AddNamedValues for attaching names to a Param_Integer. This call site switches to those two names and nothing else changes: the same names array, the same default of 0, the same "Type (0 " prefix, the same pManager[5].

The hard-coded index still matters. The comment already warns that Type must stay at 5, so I leave it alone. The shell, shell-layer and lateral-bracing components need the same swap. The lateral-bracing ones also move from ggGHBasic.mNamespace to ggGHConstants.ComponentPrefix. Any other callers of the old helpers need a look before those helpers go away. A test should check that the Type input's value list still matches the MyType names in enum order.